The dummy's status indicators do not reliably show the colour they should. The model that drives them speaks in terms like "inactive", "auto ok", "manual ok", "optional ok" and "error", while the image converter decides the picture from a different set of state names ("deactivate", "blink", "warning", "heart massage" and so on). The two vocabularies don't line up, so some model states probably never reach a matching image. Indicator states should describe what the lamp looks like (off, red, yellow, steady or blinking), and every state the model produces should map to the right picture.

Today DummyIndicatorParams holds seven indicator properties (Pulse, BrokenRibs, HeartMassage, HandPosition, Breath, Head, Error), all defaulting to EIndicatorState.Inactive. Update works in three branches. In expert mode it turns the six body indicators to Inactive and returns early, leaving Error as it was. When the dummy reports an error, each body indicator becomes Error if its flag is set and Inactive if not. Otherwise it picks among ManualOk, AutoOk and OptionalOk. Head is never Inactive in that branch: it is ManualOk when set and AutoOk when not. HeartMassage and HandPosition both depend on HeartMassage and HandPosition together. BrokenRibs goes to AutoOk when set. Reset puts everything back to Inactive.

The problem is that the converter that picks the indicator image switches on Deactivate, Blink, Warning, Error, HeartMassage and BreathMassage. Of the values this model assigns, only Error appears there. Inactive, ManualOk, AutoOk and OptionalOk have no case, so those indicators probably fall through to whatever default the converter has, not the grey, yellow or red image they are meant to show. The enum mixes meanings: some members describe a procedure, some a result, one a visual effect. That is how the two sides drifted apart.

I could add the missing cases to the converter and leave the model alone. But that keeps an enum whose names say nothing about what the user sees, and the same drift would happen again. I would rather make the states purely visual: Off, Red, RedBlink, Yellow, YellowBlink. Then the converter becomes a plain colour lookup, and the model decides the meaning. The mapping in this file follows from how the old names were used. Inactive becomes Off. Error becomes Red. ManualOk, a confirmed step, becomes steady Yellow. AutoOk, the "do this next" or "detected automatically" hint, becomes YellowBlink. OptionalOk on Pulse becomes steady Yellow too, since nothing else in the new set tells it apart. RedBlink is not used by this model yet. The converter already groups it with Red, so it is there for other callers.

Edge cases to keep as they are: expert mode still returns before touching Error, so Error keeps its previous value in expert mode. Head in the normal branch still has no Off state and blinks yellow when not set. HeartMassage and HandPosition still share one expression. BrokenRibs still only lights when its flag is set, now blinking yellow. Pulse loses whatever distinction OptionalOk was meant to carry. That is a deliberate simplification, but worth a look if some view still needs a third visual for it.

Other places need to move with this. The enum itself must be redefined. In the converter, the Off case should use the non-active image, Red and RedBlink the red one, and Yellow and YellowBlink the yellow one. Any XAML, triggers or animations that referred to the old names, especially anything that made Blink or AutoOk flash, need updating. The blinking itself probably has to be driven from the new blink members somewhere outside the image converter, since the converter only picks a static image. I should search the project for every remaining use of the old member names.

Tests should pin down Update's output for each branch. Expert mode sets all six body indicators to Off and leaves Error unchanged. Error mode gives Red only for flagged parts and Off elsewhere, with Error Red. The normal branch covers Head Yellow versus YellowBlink, HeartMassage and HandPosition in all four combinations of their flags, Pulse Yellow, BrokenRibs YellowBlink, and Error Off. Reset returns every property to Off. A converter test should check that each of the five states gives the expected image path.